A market's stock is not kept across a save and reload. After loading a game, a town's market does not show the goods it held when the game was saved, so a player can reload to get different stock. The stock a market had at save time should come back unchanged after loading.

Town's write path stores each building as its type name and its level, and the read path rebuilds each building from only those two values. Any per-building state beyond that is lost. For a BuildingMarket that means the Inventory is never written, and after loading the market probably ends up with whatever stock creation gives it. The fix is to write the market's inventory right after its level and to read it back in the same place. I convert the items with ItemGenerator.SerializeItem and DeserializeItem, the way items are probably handled elsewhere in saves. I gate this with a type check and write nothing extra for other buildings. Older saves would not have this field, so that needs a look if they must still load.

For the save/load test, I build a Market in the home town's slot 1 and record its item names before saving. After F9 I assert the names match in the same order. The existing check that a re-save produces identical XML then confirms the new field round-trips.